When the player earns one stat, every object with a stat-driven material that is spawned later in the same level switches to its new material, even if it is tied to a different stat. Only objects whose own stat was earned should change. Separately, once the player instance is set, the player view drifts away from where it was placed even though nothing has locked or moved it. It should stay put.

ChangeMatOnStat keeps one static `_hasStat` flag so that instances created later in a level start with the earned material. Because that flag is shared across all stats, `OnGetStat` for Armor sets it, and the next object's `Awake` applies `_mat` whether its `_stat` is Armor or Evade. I'll keep the static approach, since it is what lets late spawns catch up, but make it one flag per stat in an array sized from the `StatType` values and indexed by `(int)_stat`. `OnLoadLevel` then clears the whole array. Indexing this way assumes the enum values run from zero without gaps, which I still need to check. In PlayerView, `_savedLockPos` is probably left at its default until an unlock sets it, so the view eases toward that point. I'll seed it with `_initPos` in `Awake`.

The test should build a glow prefab on Armor and spawn one copy, then earn Armor and spawn a second copy after switching the prefab's stat to Evade. The Armor copy must hold the gold material, which covers the listener path. The Evade copy must not, which covers the `Awake` catch-up path that had the bug. For the view, I'll place it at a non-origin position, send OnPlayerInstanceSet, run for a second, and assert it hasn't moved.